The parsing helpers in the Util class (ToInt, ToString, Message) all share one static StringBuilder. When they are called from several threads at once, for example by network receive handlers, parsed values can come out garbled or mixed together. They should give correct results under concurrent use.

Today every helper clears and reuses a single static _builder. Two threads parsing buffers at the same time can clear, append to and read from the same builder in overlapping steps. One thread's characters can then end up in another's result, and StringBuilder itself is not built for concurrent mutation. Locking would serialize every parse. Passing a builder in would change every call site.

I'll mark the field ThreadStatic, so each thread has its own slot. A ThreadStatic initializer only runs on one thread, and other threads would see null there. So I'll drop the initializer and assign a fresh StringBuilder at the start of each method in place of Clear(). That also covers a thread whose slot was never set. It does give up the reuse, and I'm fine with that. The loops that read the bytes stay as they are. A test should call ToInt, ToString and Message from many threads at once on different buffers, and check that every result matches its own input.